In the Grasshopper geometry component that combines meshes and builds per-surface output meshes, several local variables carry names that do not match what they hold. The index reserved for surface-assigned inputs is called a "contact face" index. The per-surface lists of face indices are named as if they held only contact faces. The sum of triangles and quads is called a feature curve count, yet it is what the info line and the summary report as the element count. These names mislead anyone reading or changing the code. Please name them for what they mean, with no change in behaviour or output.

This method merges the input mesh goos into one combined mesh and gives each input a surface index. Inputs whose assignment is a SurfaceAssignment all share one index. The first time such an input appears, that index is taken from surfaceCount and stored in a local that starts at -1, and every later surface-assigned input reuses it. The local is called contactFaceIndex, but nothing about it concerns contact faces. It is the one shared slot for surface assignments.

After conforming meshing, the method sorts each new face into a bucket by its owner. The owner comes from input.FaceOwners at the source face index, and falls back to 0 when that index is out of range. The buckets array is called contactFaceIndicesBySurface, but it holds every face for each surface, not only contact faces. The buckets are then passed one by one to ExtractSurfaceMesh to build meshesOut. Later, conforming.TriangleCount plus conforming.QuadCount is stored in featureCurveCount. That value appears in the second info line next to the quad and triangle counts, and it leads the Summary string. It counts mesh elements, and no curves are involved.

The cause is plain naming drift. The code works, but a reader could easily think the summary reports feature curves, or that the buckets drop non-contact faces. That confusion raises the risk of wrong edits later. I will rename the three locals to surfaceAssignmentIndex, faceIndicesBySurface and elementCount.

I am choosing renames over restructuring. I could fold the lazy shared index into a helper, or replace the bucket loop with a GroupBy, but either would risk changing ordering or the fallback-to-0 behaviour. A GroupBy in particular would skip empty buckets. The current array is sized to input.InputCount, so every input gets a mesh in meshesOut even when it has no faces. Keeping the loop exactly as it is preserves that. I also will not touch the StringTable lookups or format strings. The rendered text stays identical because only the variable feeding it changes.

Edge cases do not move. The -1 sentinel and the `< 0` check stay the same, so the shared index is still allocated only on the first surface-assigned input and surfaceCount increments only once for them. The bounds check on sourceFaceIndex against input.FaceOwners.Count is unchanged. elementCount holds the same sum and goes into the same interpolation positions as before. All three are method locals, so no other file should need to change. I will still search the project for leftover references to the old names, in case a comment or nearby helper mentions them.

A test should pin down that behaviour is the same. It should feed a mix of surface-assigned and other inputs and check that all surface-assigned inputs share one index and that the surface count matches. It should check that meshesOut has one entry per input, including inputs with no faces. It should also check that the second info line contains the triangle plus quad total and that the Summary starts with it, formatted as before. Snapshot comparison of StageReport and Summary against the current output is enough to show nothing shifted.